The test that builds an XML profile in the wizard and then runs it in MARC Tools carries its own long script. That script writes a small two-record XML file, opens the wizard, names the profile, saves it and picks the parent node. Other tests that need the wizard's mapping page would have to copy all of that, and the copies would drift apart. I want every test to reach the mapping page the same way, from one place. This test should keep checking exactly what it checks today: the registered function list entry and "2 processed".

Right now ProfileMadeInTheWizardTurnsXmlIntoRecordsInMarcTools writes s.xml into the fresh home itself. The file holds two records, r1 with a title and an author and r2 with only a title. The test then builds one long Harness.Run script. That script clicks through MarcToolsButton, mnuToolsEditXMLFunctions and cmdProfileWizard, sets the name "From XML", opens the XML, saves the profile to p.xprofile, advances past page 1, picks the first parent in table_node_parents and advances past page 2. Only after all that does the part specific to this test begin: the 245$a, 100$a and constant 500$a mappings, finishing the wizard, and executing in MARC Tools. That shared prefix is what I want to move out, so I'll put it in a ToMappingPage(sHome) helper that returns the script text. The work around Setup() moving to Harness.Started() is the same kind of consolidation.

The helper has to keep the same contract the rest of this test depends on. It must write the same two-record s.xml into sHome, because the assertion expects "2 processed". It must save the profile to p.xprofile in sHome, because the function_list.dat check still compares against sProfile. Because the test no longer holds an sXml variable, I'll point txtSource at sHome plus "/s.xml". Joining with a forward slash is fine on the Mac paths this harness runs on, but it only works if the helper really uses that exact file name, so I need to check that when I write it. The steps after the mapping page stay in this test unchanged, including closing the wizard, setting utf8 encoding and picking "From XML" from cmbFunctionList.

Nothing about the test's behaviour should change. It should still find "From XML", the profile path, 2 and 0 in the function list, and "2 processed" in txtResults. If either check breaks after the move, the helper has changed the file name, the profile path or the records.